The GTK (Linux) prepare-workspace router falls short of what the shared prepare-workspace use case expects. It has no route for WarpDrive authentication, nor for Highlander, DCV or smart-card PIN. The Linux client should handle the WarpDrive authentication flow during workspace preparation. It should state clearly that the other routes are not used on Linux.

Today the GTK router for the prepare-workspace use case forwards its navigation calls, such as NavigateToSessionEndedUseCase, to _gtkRouter. It lacks the newer members the common prepare-workspace router contract probably now requires: a WarpDrive route that takes a WarpDriveAuthenticationMethod, plus Highlander streaming, DCV streaming and smart-card PIN routes. That contract needs a look to confirm. WarpDrive is a real path on Linux, so I forward it to _gtkRouter.NavigateToWarpDrive with the method and a null second argument. I need to check that the GTK router tolerates that null. Adding the type also needs the AuthenticateInteractor.Methods namespace.

Linux streams PCoIP only and has no smart-card page, so I won't invent stub pages for Highlander, DCV or smart-card PIN. Those routes throw NotImplementedException, which needs System, and a summary comment explains why. If one of them is ever reached, it fails loudly instead of doing nothing. A test should check that WarpDrive calls the GTK router with the given method, and that the unsupported routes throw.